The Phenom tile layer manager cannot start real acquisition of a layer's queued tiles. The acquisition job throws NotImplementedException. The host needs a way to get a working acquisition job for a layer. That job should honour acquisition order, auto-functions and EDS, and report the time it still needs so the panel can show it.

Right now the manager answers CanServe, limits and time estimates, but nothing hands the host an acquisition job. The existing AcquisitionJob only took the layer and threw in Execute. I'm making the job do real work. It walks tiles in the layer's TileAcquisitionOrder, calls AcquireTile with a first-tile flag, stores EDS spectra, and publishes remaining time. Because of that it needs the manager for EstimateSingleTileAcquisitionTimeAsync, so its constructor now takes an IPhenomTileLayerManager. The manager is the natural place to build it: it is handed the layer and can pass itself.

I'm adding a small factory method on the manager that returns a new job for the layer, with a Jobs using. Callers constructing AcquisitionJob with one argument elsewhere probably need a look. A test should queue the job through the host's JobDirector and check the panel's remaining time steps down per tile to zero. It should also check that the layer ends with all tiles acquired.